In the accordion panel's Fill mode, every expanded item is currently given the whole leftover height. With two or more items expanded, they overflow the panel. The leftover space after collapsed items should be split equally among the expanded items so that together they fit the available height.

In the arrange pass, the code turns finalSize into oriented form and sums the oriented desired heights of the collapsed C1AccordionItem children into fixedHeightSum. It then sets fillHeight to the remainder, clamped at zero. Under Fill, each expanded item probably takes that whole fillHeight. With one expanded item this is correct: 300 minus 40 and 40 gives 220. With two expanded items, each gets 220, so the stack overruns the final size. The fix is to count the expanded items and divide the clamped remainder by that count. The division uses Math.Max(1, expandedCount) so that a panel with nothing expanded does not divide by zero. The value is unused in that case anyway.

I keep the per-item logic in the loop as it is, and non-Fill items still use their desired height. I also reword the comment so the 220 example describes the single-expanded case. A test should arrange 300 with two collapsed items at 40 and check two expanded items get 110 each and one expanded item gets 220. It should also check that a remainder that goes negative still gives zero.